In the app list handling, the local variable holding each row's SCPI name is called `energyScpiName`, even though it holds the SCPI name of any application in the list, not an energy-specific one. The name misleads readers about what the loops do. Rename it to a neutral name in both places it is used, with no change in behaviour.

Two nearly identical loops clear `_orderedAllAppsList` and `_preloadAppsList` (the second list is cleared right before the loop, and the first probably is too), then walk `_appListViewEx.Items`. For each item they read the text of the `SCPI_NAME` subitem, append it to `_orderedAllAppsList`, and append it to `_preloadAppsList` only when the item is checked. The local holding that text is `energyScpiName`. Nothing in these loops is limited to energy applications, so the prefix is unclear at best and suggests a filter that does not exist.

I'll rename the local to `scpiName` in both loops. It is local to each loop body, so no other code depends on it, and ordering, the checked test and list contents all stay the same. I'm not pulling the duplicated loops into a shared helper now; that would be a structural change beyond this cleanup. No new test is needed beyond confirming that it compiles and that existing behaviour holds: all SCPI names go into the ordered list in view order, and only checked ones go into the preload list.